The system that recorded a delivery location, and the other enum fields on the order and address models, are not persisted by name: the String wrappers are ignored by the data layer. The columns should hold readable enum names that survive enum reordering and can be read directly.

Today ErfassendesSystemString is a pure convenience wrapper. Its getter returns ErfassendesSystem.ToString(), and its setter runs a case-insensitive Enum.Parse that throws on an unknown name. Because it carries [NotMapped], the data layer ignores it and persists only the enum property, presumably by its default numeric representation. The same pattern sits on Bestellung, the order positions, the address models and the Quittung parameters. I want the wrapper itself to be the persisted value, so I drop [NotMapped] and reword the summary to say it is stored in the ErfassendesSystem column. The parse-and-throw behaviour already acts as validation on read. Writing a separate converter would duplicate what the setter does.

Two properties now target one logical column. The enum property ErfassendesSystem stays as it is, so the column mapping still needs a look. Either the enum gets ignored, or the string is given that column name in configuration, along with a schema migration. Existing rows matter too. Numeric strings probably still parse, but a null or unrecognised value will throw on load, so the column should be non-nullable. A test should round-trip an entity and confirm that the stored value is the name, that a lower-case name loads correctly, and that an unknown name throws.